Guards misbehave in two ways. At lower frame rates, such as about 29 frames a second, a walking guard steps past its waypoint and never arrives. And once a guard has noticed the player, the alert keeps climbing to game over even after the player slips out of sight. Guards should reach waypoints at any frame rate, and they should calm down once they lose the player.

Move adds direction * speed * Time.deltaTime each frame, and arrival only counts when the guard is within 0.1 of the waypoint. The old comment says a step must stay under 0.2 units, which holds only while deltaTime stays below 0.02. At deltaTime 0.035 and speed 10 the step is 0.35, so the guard jumps across the waypoint back and forth and never arrives. I would rather clamp the step to the distance left to lookAt than raise the 0.1 tolerance, because a clamp works for any frame time and lands the guard exactly on the point. The detection bug has two causes. LookingForPlayer raises playerDetectionThreshold every frame whether or not playerIsInSight is true. UpdatePlayerDetection has its guard inverted, so the decrease only runs while the player is visible. I'll make the rise depend on sight and the decay depend on the lack of it.

The tests should pin down both fixes. For movement, rebuild the scene, set Time.deltaTime to 0.035, and assert that the guard reaches -10 and then walks on past -12. For detection, raise the threshold, drop sight partway, and check that the guard goes back to its patrol at -10 with no game over. Then raise it again and check that game over does come. The test helper that takes the player out of sight (DecreaseDetectionThreshold) still needs a look on the guard side.